The pay run inclusion tax adjustment migration code is hard to read and maintain. A private helper's name is misspelled ("Adjusmtent"). Parameters use a member-style "ms" prefix instead of the parameter "ps" convention used elsewhere. The argument called a company name is really a numeric company ID. Locals have opaque names such as arrlsresult. Decimal zero comparisons use casts instead of literals, and one conversion looks redundant. Please bring the naming and literals into line with the project's conventions and fix the doc comment, without changing what the migration does for any employee.

This class migrates each employee's voluntary tax settings into recurring tax adjustments. PayRunInclusionLocalDataMigration checks that the user ID, company and business arguments are non-blank, and that the company and business arguments parse as integers into iCompanyID and iBusinessID. It then loads the local employee list and calls ProcessAllPayRunInclusionTaxAdjustment for each employee inside its own try block. That method looks up the online employee by Counter. It posts a "Fixed" adjustment when VoluntaryTaxAmt is above zero and logs an error for a negative amount. It posts a "PercentageGross" adjustment from VoluntaryTaxPerc. Each post goes through ProcessPayRunInclusionTaxAdjusmtent, which returns false after logging an HTTP failure.

Nothing here misbehaves. The problem is readability. The helper's name is misspelled. Every string parameter carries an "ms" prefix, which reads like a member field even though these are arguments. The project's parameter convention is "ps", as piEmpCounter and piEmployeeCounter nearby suggest. The second argument is named msCompanyName, and the doc comment calls it a company name, yet it is fed straight into int.TryParse and stored in iCompanyID, so it is a number. The validation result is called arrlsresult, which says nothing about its contents, and objempLocalData breaks the camel casing used elsewhere.

I plan to rename rather than restructure. I will fix the helper to ProcessPayRunInclusionTaxAdjustment and rename msUserID, msCompanyName and msBusinessID to psUserID, psCompanyNumber and psBusinessID. The doc comment will say "company number". arrlsresult becomes arrValidationErrors in both branches, and objempLocalData becomes objEmpLocalData. The (decimal)0.00 casts become 0.00m literals, which compare the same way against the nullable decimal. A null VoluntaryTaxAmt still fails both comparisons and so posts nothing. I could pull the two near-identical Fixed and PercentageGross blocks into a shared routine. That would change the audit counting layout and widen the review, so I am keeping this to names and literals only.

The conversion of VoluntaryTaxPerc to Amount currently casts through double. Removing that cast only compiles if the property already converts implicitly to double, since decimal does not convert to double implicitly. That is probably the case given the redundant parentheses around the cast, but I need to confirm the property's type before dropping it. If it turns out to be decimal, the cast has to stay. Either way the value assigned should be identical.

The helper is private and its only callers are the two branches here, so renaming it is local. PayRunInclusionLocalDataMigration is public, though. Renaming its parameters does not affect positional callers, but any caller that passes named arguments would stop compiling, so I need to search for those. The same "ps" prefix convention probably applies to sibling migration classes, which should be brought in line as well so the project reads consistently.

A test should pin down that behaviour is unchanged. With an unparsable or blank company or business argument, no employee is processed. A positive VoluntaryTaxAmt posts a Fixed adjustment with that amount. Zero or null posts nothing and is not counted. A negative amount logs an error and counts a transaction. The percentage branch posts PercentageGross with exactly the source value. A failed HTTP post is counted as a transaction but not as a success.